The game controller for the table is cluttered with leftovers. Several locals are computed and never read: the previous player's controller in the turn logic, four variation strings built after the client-table query, and a user ID fetched in both chaal coroutines. Other names hide their purpose, such as `knst` for the user ID, `Chaal` and `Chall` for the chaal amount, and `WaitForSomething` for the turn timer. Please tidy this up so the code reads clearly and compiler warnings drop. Gameplay, database queries and timing must behave exactly as they do now.

The turn-handling method takes the current player and works out the previous player's position. It stores that position in `PreviousPlayerPosition` and then also fetches a `PlayerController` for it into `PrevPlayer`. From what I can see, that local is never read afterwards. The branch on `ChaalType.Blind` with three or more active players uses `CurrentPlayer` and `ActivePlayers`. I can drop the `Get` call for the previous player and keep the position lookup and the field assignment, since other code may read `PreviousPlayerPosition`. I should confirm that `PlayerContainer.Get` has no side effects before I remove the call, though it probably is a plain lookup.

In the database block, the user ID is held in a local named `knst`. That name says nothing, so I'll call it `userId`. The parameter binding casts it to object before the null-coalesce. `UserID` is a string and the fallback is `string.Empty`, so the coalesce already has type string and the cast adds nothing. `AddWithValue` takes object either way, so the bound value is unchanged. After the connection closes, four strings are built by converting `VariationType` values. The switch on `MyChaalType` that follows doesn't reference them in the part I can see, but I'll check the whole switch body before deleting them. If any case uses one, it has to stay.

The chaal button handler casts `args` to string into `Chaal` and then converts it into a decimal named `Chall`. Those two near-identical names are easy to misread. I'll collapse them into one `ChaalAmount` computed straight from `(string)args` and pass that to `PlayChaalOnPlayers`. The conversion and the argument order stay the same. An invalid string will still throw from `Convert.ToDecimal` as it does today, and I'm not changing that behaviour in a cleanup.

Both chaal-animation coroutines call `PlayerConfig.GetPlayerData().UserID` into a `UserId` local that nothing reads. I'll remove those calls. This assumes `GetPlayerData` is a pure getter, which is worth a quick look, because if it loads or caches something, removing the call would change timing or state. Finally, `WaitForSomething` waits ten seconds and posts `MY_TURN_TIME_COMPLETE`, so `WaitForTurnTime` describes it. It's private, but it may be started by a string name through `StartCoroutine("WaitForSomething")`. The compiler won't catch that, so I'll search the file for the old name, including inside string literals, and update every caller.

There is no new behaviour to test. The checks are that the project compiles with fewer unused-variable warnings and that a play-through behaves as before. That means a blind and a seen chaal move the same amounts and update scores. The client-table query still returns the user's row. The turn timer still fires after ten seconds, which proves the renamed coroutine is still being started.